Several view model files carry using directives for namespaces they no longer use. This produces warnings and noise and makes the real dependencies between the frontend layers hard to see. Each file should import only what it actually uses, and every file must still compile.

In this file the import list brings in Norrorel.Framework.Core.Services and Norrorel.Framework.Frontend.ViewModels.Wizard. Probably nothing in the body uses a type from either namespace anymore. The wizard support the class actually needs seems to come from Norrorel.Framework.Frontend.Classes.Wizard and ViewModels.Base, and both of those stay. I'll drop just those two usings. I won't reorder or regroup the rest, so the change stays small and easy to review. Before removing each one, I need to check that no extension method or attribute still resolves through it, because those are the cases where an "unused" using is really in use.

The same cleanup applies to the sibling view models. Some of them also need a using added, for example Norrorel.Framework.Core, or an explicit backing field, for the file to build on its own. There is no behaviour to test, so the check is a clean build with no new errors or warnings. Tests that already touch these view models should keep passing.